Two viewer tests for the role-motion checker each open with the same five steps. They start the sound screen, place a CHeckRoleMotion, give it a "role-6" model with some clips, set its create point, and advance one frame. Only the clip names differ between the two. This copied setup is noise that hides what each test is really about, and any further test of the checker would copy it again. The tests should state their clip lists and get on with their own steps, and their behaviour should stay exactly as it is now.

At present, RoleMotionCheckerLoadsItsTableAndPlaysAClipPickedByNumberOrByName and AnExpressionPlaysOverTheBodysMotionWithoutStoppingIt both start the same way. Each calls GameRun.Play(Screen), places a CHeckRoleMotion through Place, adds Model("role-6", ...) to m_Models, points m_CreatePoint at Point("point"), and calls Frames(1). The only difference is the clip names: "attack" with "idle" in one, "attack" with "smile" in the other. The class already collects this kind of setup in static helpers such as Model and Frames, so a new helper fits the file's existing style.

I plan a static helper that takes the clip names as a params string array and runs those five steps in the same order. The order matters. The first test checks right after setup that GameDataDB.AnimationDB.GetDataSize() is 0, and the second loads its animation table only after setup, so the helper must not load any table and must still end with the single frame. Neither test uses the checker variable after setup, because they drive everything through GameRun.Act, so the helper can return nothing. If a later test needs the component, I can change that then. I am keeping the model name "role-6" and the point name "point" fixed inside the helper, since both callers use those values, and I see no need to expose them as parameters.

No production code changes. The tests themselves are the check: both should pass unchanged, including the empty-table assertion that comes straight after setup. That assertion shows the helper has not added any loading of its own.